The login code in this file has three places that build a forms authentication ticket, encrypt it and put it into the auth cookie. In each place the local variable that holds the encrypted ticket is named `encryptTiket`, which is misspelled. The misspelling makes the code harder to search and read, and it looks careless in authentication code that people review often. The name should be spelled correctly in all three places. The cookie name, path, expiry and ticket contents must not change in any way.

Three methods in this file share the same block. Each builds a FormsAuthenticationTicket from `id` and `roles`, encrypts it with FormsAuthentication.Encrypt into a local `encryptTiket`, then passes that string straight into a new HttpCookie named with FormsAuthentication.FormsCookieName. After that the block sets the cookie path to `ckpath` and the expiry to two hours from now. The variable is local and used only once, right after it is assigned, so the misspelling affects nothing beyond readability.

I plan to rename it to `encryptTicket` in all three places and change nothing else. The blocks are near copies of each other, which suggests pulling them into one shared helper. I'm not doing that here, because it would change the structure of three login paths in a change that is meant only to fix spelling, and the blocks differ in their surroundings. For example, the third one does not set the `userinfo` cookie path just before the ticket. A refactor like that deserves its own review. Since the variable lives only inside each method, the rename cannot collide with a field or any other identifier. I should still search the file for any leftover `encryptTiket` so that no reference is missed, because a missed one would stop the build.

Runtime behaviour stays the same. The same ticket is encrypted and the same cookie is written with the same name, path and expiry. No new test is really needed. Compiling the project is the main check, and any existing login test should still find the forms auth cookie with the expected two-hour expiry.